The Jobs* UI test classes set up CodeLib and new libraries by calling helpers on the LibrarySqlTests class. That ties every UI test to another test class. Setting up the CodeLib connection and creating a library should be plain shared test support, and a newly created library should already be the current one.

Right now the JobsWebTests constructor calls LibrarySqlTests.OpenCodeLib() and LibrarySqlTests.CreateLibrary(...) and then reads LibraryConfig.ConnectionPrefix as its prefix. JobsEditorsTests, JobsFilesTests, JobsDependenciesSearchExportTests and JobsLibrariesTests do the same. Borrowing helpers from a test class is awkward, so I am moving OpenCodeLib into the TestSupport module next to the existing CreateLibrary. The first call in a process builds CodeLib and its CodeTable the way the program's start does: it starts and closes the program, then clears MainForm.NodeRegistry. After that, every call just sets LibraryConfig.Connection to a fresh connection to CodeLib.

The callers read LibraryConfig.ConnectionPrefix right after creating a library, so CreateLibrary now sets it to the new name. Whether LibrarySqlTests' own helpers had that side effect still needs a look. Because TestSupport is a module, the call sites can drop the class qualifier. A test should confirm that the prefix equals the created library's name and that the build runs only once per process.